Sending raw bytes to a printer fails when the thread's culture uses a comma as the decimal separator, such as French. The same job works under an English culture. Printing should behave the same whatever the user's regional settings are.

`SendBytesToPrinter` decides how to send by building a decimal from the OS major and minor version. It formats them as "{0}.{1}" and then calls `decimal.Parse` with the current culture. The formatted string always contains a dot. Under a culture like fr-FR the dot is not the decimal separator, so parsing "6.2" probably throws or gives the wrong value before anything reaches the spooler. I'll parse with `CultureInfo.InvariantCulture`, which matches how the string is produced. Comparing `Version` objects directly would also work, but it means reworking the version comparison that follows, and the decimal approach is fine once the parse is culture-independent.

The test should switch `Thread.CurrentThread.CurrentCulture` to fr-FR and send the same ZPL bytes. It should assert that the call returns true and that the printer receives exactly those bytes. The original culture must be restored in a finally block so other tests are not affected. I still need to check that `System.Threading` is available in the test file, alongside the new `System.Globalization` import.